On Mono, the check boxes in the grids of the Refill and Auto Refill Report screens do not stay ticked. A click seems to tick the row and then immediately untick it. Print Label, MTS and New Rx on Refill therefore act on nothing, and Add to AutoRefill on the report says "No Record Selected." A click on a row's box should select that row, as it does under the .NET Framework, so staff can choose a patient's Rxs or add an Rx to auto refill. The behaviour should be covered by tests that click the boxes the way a mouse does.

These screens tick the row themselves in the grid's CellClick. Mono raises CellClick as the button goes down. Its check box cell then flips its value at the end of the same click, starting from the cell's value at that moment. So the row the screen just ticked gets flipped back. The Framework's cell works differently: its edit begins when the cell becomes current, and the click flips the edit value from what the box showed when the button went down. That is why the same screens work there.

I could rewrite every screen's CellClick to stop ticking the row, or move the logic to CellContentClick. But the pattern repeats across several screens, and the code is correct on the Framework. I would rather make Mono's cell behave like the Framework's, in one place, installed at start-up beside the other grid fixes.

The fix is a Harmony patch on DataGridViewCheckBoxCell. Before OnMouseDown, for the left button, it records the grid, column, row and the state the box shows. Before OnContentClick on that same cell, it sets the cell's editing value from that recorded state and marks the edit as changed. Mono's own toggle then flips from what the user saw.

The patch has some limits. It only applies when the members it needs (GetCurrentValue and the two editing fields) exist, so on the Framework it does nothing. Read-only cells are left alone. Three-state cells take the CheckState itself, while two-state cells take a bool. The pressed grid is cleared after every content click, so a stale press cannot leak into a later click. Both the app's start-up and the test set-up need to call Install.

For tests, I need a way to click a cell the way a real press and release reach the grid. That means the down, click, mouse-click and up events, fired at the centre of the cell's display rectangle after focusing the grid. ClickCell goes in the shared test base for that. The test class must also derive from MessageCapture so I can assert that "No Record Selected." was not shown. Today NewRx always inserts a new patient, which rules out two Rxs for one patient. It should first look up a patient of that name, take the highest RecordID, and insert only when it finds none. Tests using distinct names still get fresh patients.

The first test creates two Rxs for "REFILL, TICK" and searches for that patient on Refill. It clicks both rows' select boxes, then moves focus to the Print Label button so any pending edit is committed. Then it calls the private getSelectedRx through reflection and asserts it returns exactly both Rx ids. The second test is on Auto Refill Report. It checks the non-auto-refill filter, searches, finds the row whose ParentRxId is the new Rx, and clicks its Select box. It then picks an auto-refill type and focuses and clicks Add to AutoRefill. It asserts that no "No Record Selected." message appeared and that rx_process has that Rx with AutoRefill = 1. Together these pin down that a single click leaves the row selected, and that the selection survives the focus moving to the action button.